The player character does almost nothing on its own. It never registers with the game's list of characters, so nothing knows it exists. It does not know which tile it stands on or whether it is moving. Effects like poison can be added to it but never hurt it. Enemy hits, knockback, hits on the dragon and pickup targeting are all empty calls. The character should have health, should take damage from enemies and from timed effects for as long as they last, should be knocked back and able to hit the dragon, and should track its tile and movement. The enemy AI being built depends on all of this.

Right now the character class only holds fields. It has the transform, the photon view, the RPG character, the moving and inMenu flags, and an effects list. AddEffect appends to that list and nothing reads it. KnockbackCharacter, DamageCharacter, TriggerDragonDamage and SetTargetPickup have empty bodies. Nothing adds the character to GM.theCharacters, so anything iterating players, probably the new enemy waking and targeting, finds no one. The enemies that now path, attack and call DamageCharacter need a target that actually loses health.

In Awake I register the character. I link rpgCharacter.controller back to this component, give it an index equal to the current count, and add it to GM.theCharacters. I make it GM.theCharacter only if the photon view is mine and there is no current character, or that character has lost its controller. That way a remote player's spawn never takes over the local one. OnDestroy removes it again. The index is only positional at join time, so it goes stale once an earlier character leaves. I'll note that rather than rework indexing now.

In Update, moving compares the position with last frame's. I raycast down from half a unit up, over 2 units, against a tileMask that defaults to everything. The scene builder will set it to the tile layer. The current tile is replaced only when a different Tile is hit, so standing over a gap keeps the last tile. Effects are walked backwards so I can remove them safely. Each frame takes the smaller of deltaTime and the remaining duration, so a poison never deals more than amount times duration in total even on a long frame. All damage goes through one Hurt method, which ignores hits once health is at or below zero. Health can still dip below zero on the killing hit, and there is no death handling yet; that belongs elsewhere. Knockback applies an impulse along the normalized direction if there is a Rigidbody. The scene gives the player drag of 8 so the push dies out. The dragon hit is damage times multiplier, sent to DragonController.inst only when it exists.

Tests should check the following. Registration and removal keep GM.theCharacters in sync, and a non-owned spawn does not replace GM.theCharacter. A poison of amount a and duration d removes close to a·d health and then leaves the list. Damage on a dead character changes nothing. SetTargetPickup stores the placement. A knockback with an unnormalized direction still yields an impulse of the requested magnitude.